TongueCursor reads awkwardly. Its setup copies the sprites array into a throwaway local just to loop over it. The on-screen size factor is a variable named num that gets set to 1f and then immediately overwritten. Transform access goes through an explicit base prefix, and one negation is written as 0f minus the angle. Anyone adjusting how the cursor scales or spins has to work past this noise first. I'd like the class tidied so its intent is obvious, with the cursor's size, radius, spin and per-sprite orientation behaving exactly as they do now.

Right now the setup code grabs every child Sprite into sprites, copies that reference into a local array, and loops over the local to record each sprite's width and height in baseScales. Update calls UpdatePositionAndRotation and then spins the transform by Speed times deltaTime. UpdatePositionAndRotation works out a factor as 768 over Screen.height times orthographicSize over 384. It stores that factor in num, which was first given the value 1f for no reason. From the factor it sets Radius to 50 times the factor and resizes each sprite to half its base size times the factor. It then places the three sprites 120° apart at Radius and, when KeepOrientation is set, counter-rotates each one by its slot angle plus the parent's z euler angle.

None of this is broken. It is just cluttered. The extra array local adds nothing, because looping over sprites directly is the same iteration. The dead 1f assignment makes it look as if num has a meaningful default. The base.transform prefix is unnecessary, since TongueCursor derives from MonoBehaviour and does not shadow transform. And 0f minus an angle is plain negation.

My plan is to loop over sprites directly and declare the factor at the point it is computed. I'll call it scale because it is a screen- and zoom-relative scale, and update the comment that explains the 768/384 case to use the new name. I'll drop the base prefix everywhere and write the first sprite's counter-rotation as a unary minus. I am deliberately not restructuring the three near-identical sprite blocks into a loop. That would be a larger behavioural surface to check, and it goes beyond simple readability.

On edge cases, the early return at the top of UpdatePositionAndRotation stays where it is. Since -x and 0f - x agree for any finite angle, the rotation math is unchanged. Nothing else in the project should need edits, because no public member changes. A test would be worth having, though. It should pin Radius at 50 and sprite sizes at half their base when Screen.height is 768 and orthographicSize is 384. It should also check that, with KeepOrientation on, each sprite's world z rotation comes out the same regardless of the parent's spin.